The Security helpers used to store and read back user names and passwords are named as if they encrypt, but they only Base64-encode the text's UTF-16 bytes. Beside the real Encript method, this misleads readers. The names should say what they do, with stored data unchanged.

Today the user code passes the user name and password through Security.ToEncript before writing them. When reading, it passes each line of the file through ToDecryted into Information. ToEncript only turns the string into bytes with Encoding.Unicode and calls Convert.ToBase64String, and ToDecryted undoes that. Meanwhile Encript, per the test comment, gives a new ciphertext each time. I'll rename the pair to ToBase64 and FromBase64 so the difference is plain. I'll also give the locals in ToBase64 clearer names. Moving these call sites to Encript instead would change what is written to the file, and existing files would stop reading back.

The thrown messages stay as they are, because the test checks that a bad decode starts with "Error al desencriptar". Other callers of the old names probably exist and still need a look. The test should pin three things: "ana" maps to "YQBuAGEA", a string with ñ round-trips, and bad input throws.